When the connection to the remote device fails, sending a file never finishes: the sending thread waits forever and nothing reports the error. A failed connect should end the transfer attempt promptly with an error instead of leaving it stuck.

The sender calls client.BeginConnect with ConnectCallback and then blocks on connectDone.WaitOne(). The comment there says it continues only after ConnectCallback has completed the connection and set the event. In ConnectCallback, the catch block only writes the exception to the console. So when the endpoint refuses the connection or the connect otherwise fails, connectDone is never set and the waiting thread never wakes. That is the hang.

I could give WaitOne a timeout, or record a success flag and check it after the wait. The smallest fix is to call connectDone.Set() in the catch block after logging, so the waiter is released on failure as well as on success. After a failed connect, the transfer that follows then runs against an unconnected socket and throws. I still need to confirm that the enclosing handler reports that error sensibly. I will update the comment at the wait to say it also resumes on failure. A test should aim the transfer at an endpoint with nothing listening and check that the call returns or throws instead of blocking.